In the host profiles home view, the Attach command on a profile that is not yet attached to anything does not bring up the attach/detach dialog cleanly. The view never learns which entities each profile is attached to, so the dialog gets nothing to start from. The Attach dialog should open for every listed profile, starting from the profile's current entities, or an empty list when it has none.

The view builds a property filter for each host profile. It collects the name, the created and modified times and the reference host. It then copies property changes into the profile's ListProfileTag. The tag has an AssociatedEntities slot, and the Attach command hands it to FormAssociateEntityWithProfile, but the filter never asks for the profile's entity property. As a result AssociatedEntities is probably never filled, and the dialog is given null. I will add the Entity property path to the filter's path set and handle it in the change loop as its own branch beside ReferenceHost. For a profile attached to nothing the value may come back as null rather than an empty array. I will turn that case into an empty ManagedEntityArray so the dialog always gets a list. I also need to handle it before the generic branch for a null value, which would otherwise take it.

The test creates a profile from host-31 without attaching it and opens a HostProfileView against the session. It reads the private mProfileTags map by reflection and waits until that profile's tag has non-null AssociatedEntities. It checks that the list is empty, then constructs and disposes the form from that tag, which shows the dialog opens. The profile is destroyed in a finally block so other tests are not affected.